Several public names in the game code are misspelled: ClarDataMission, ShowAdmod, ComboCuntinue, RefeshLive, selectFristBall, sheckcam, _ObjRaycasyHit, normailmission and RunTimeFriestHit. They are awkward to search for, easy to mistype, and look careless. They should be spelled correctly across the code and the test suite, with no change in game behaviour.

The names are only spelling mistakes. CONTROLLER_ keeps the static flag ComboCuntinue, sets it true on reset and resetCombo, clears it in CutCombo, and checks it when the last ball goes to decide on the perfect bonus. GUI_ exposes RefeshLive and selectFristBall. mission_ has ClarDataMission, normailmission and RunTimeFriestHit. The ads helper has ShowAdmod. I am doing a plain rename to ComboContinue, RefreshLive, selectFirstBall, shakecam, ClearDataMission, ShowAdmob, _ObjRaycastHit, normalmission and RunTimeFirstHit. I am not adding aliases or deprecated wrappers, because these are internal members, and keeping both spellings would leave the confusion in place. C# will not compile while any reference still uses an old name, so the compiler shows every call site I miss. The one thing it cannot catch is a name used by string: a method named in a UnityEvent or SendMessage, or in serialized scene data. I still need to check the scenes and prefabs for those, for example a button bound to a renamed method.

In the test file, only the references change. The Missions helper calls ClearDataMission. The new-game test calls ShowAdmob(true). The tap and landing tests assert on ComboContinue. The assertions stay the same: the banner is hidden after pressing play, time is paused, ComboContinue is false after a wrong tap or a ball landing, and lives drop. If the suite compiles and passes, the rename has changed no behaviour that the tests cover.